A few spots in the stamina HUD code still spell out the `System.` namespace, as in `System.Exception`, `System.EventArgs` and `System.Math`, where the rest of the code uses the short names. One place also keeps a local that is used only once. Tidy these so the code reads consistently, with no change in behaviour.

The update loop catches `System.Exception` by its full name. The affliction label layout reads `Plugin.AfflictionFontSize.Value` into a local `fontSize`, uses that local only to compute `labelHeight`, and then reads the setting again directly for `CalculateLaneStep`. Neither is a bug, but both are small inconsistencies. The same full-name pattern appears in the plugin's settings-changed handler and in the row layout's `Math.Abs` and `Math.Max` calls, so I'll shorten those too. This only compiles if each file already imports `System`, and I need to confirm that, or add the using, file by file.

I fold the font size into the `labelHeight` expression instead of routing `CalculateLaneStep` through the local. That keeps both reads of the setting in the same direct form, and the computed values stay the same: label height is still font size plus 8. No new tests are needed. The existing layout and error-handling tests should still pass, because nothing here changes what the code does.